In the interface state machine, some methods take a level number through a parameter named just `l`. It is easy to misread as the digit 1, especially next to loop counters like `i`. The parameter should have a name that plainly says it is a level index, so the star and achievement code is easier to read and maintain. Behaviour must not change.

`HowManyStarsPerLevel(MovieClip level, int l)` passes `l` to `achievementsManager.GetLevelAchievements` and to `IsAchievementDone`. It sits beside a loop variable `i` and string-built names like "mcStar"+starsNum. There `l` looks too much like 1. The name also says nothing about being an index rather than a count or a clip. `AchievementSettings(int l)` has the same single-letter parameter. I'll rename both to `levelIndex`. "Index" fits the way the value is used as a lookup key into the achievements manager. I'm not changing the type or adding a wrapper, because the goal is only clarity.

This is a local rename, so callers that pass the argument by position are unaffected, though C# also allows call sites to pass it by name. Still, I should search the project for named-argument calls like `l:` against these methods, since those would break. Inside `AchievementSettings`, every use of `l` in the body must be renamed too, or it won't compile. The compiler catches that. I need to keep `l` distinct from the `level` MovieClip parameter. No new behaviour needs a test. It's enough to confirm the build passes and the existing star display looks the same.